The window message hook is hard to read. It switches on raw hex message IDs (0x0011, 0x0016, 0x0218, 0x0219, 0x0112) and compares against bare numbers like 115. Replace these with the named Windows message and virtual-key values already used elsewhere, so intent is clear and consistent. Behaviour must not change.

The hook switches on literal message numbers. It lets 0x0011 and 0x0016 (query-end-session and end-session) fall through unhandled. It does the same for 0x0218 and 0x0219 (power broadcast and device change). Under 0x0104 it marks the message handled when wParam is 115, which is F4. Under 0x0112, the system command, it checks for close, 0xF060. A second hook elsewhere has the same pattern but writes F4 as 0x73. So the same key appears in two spellings, and neither says what it means. I'll cast the CCommon.WM and CCommon.VK enum members to int so they work as case labels and comparisons, and use them in both places.

The case 0x0104 label stays a literal in both files, and so does the 0xF060 check. I'm only converting values I can point to a named member for, so I won't reach for names whose existence in CCommon I haven't confirmed. Each enum value has to match the literal it replaces: VK.F4 must be 115 (0x73), and WM_QUERYENDSESSION, WM_ENDSESSION, WM_POWERBROADCAST, WM_DEVICECHANGE and WM_SYSCOMMAND must be 0x0011, 0x0016, 0x0218, 0x0219 and 0x0112. It's worth checking those definitions, and duplicate case labels would fail to compile. A test should send Alt+F4 and a close system command and confirm they are still swallowed, while session-end and power messages still pass through.